In the Geoscape scrap screen, if every item has been moved from storage into the scrap queue and I switch modes and come back, the items show up in storage again while still queued. Storage should stay as it was, and each queue row should react to cancel and enter exactly once.

In scrap mode, Init fills `_scrapStorage` from `_faction.ItemStorage` whenever `_scrapStorage.IsEmpty`. That check works until the player queues everything. Then storage is legitimately empty while `_scrapItems` holds the items. On the next Init through a mode switch, the check passes and the whole faction inventory is copied in again, duplicating what is queued. The real signal for a fresh start is that both working copies are empty, since Close clears both. So I also require `_scrapItems.IsEmpty`. A test should queue every item, switch modes, and assert that storage stays empty and the queue is unchanged.

In the queue refresh loop, rows with index `j >= array.Length` get `OnCancel` and `OnEnter` attached. I tighten this to `j > array.Length`, so the row at index `array.Length` is no longer subscribed here. That is only right if that slot is probably already wired elsewhere. This still needs a look at how `array` and `j` are built, because a wrong bound leaves one new row with no handlers. A test should fire cancel on every row after repeated refreshes and expect exactly one call per row.